ScanCore in the antivirus scanning code is hard to read. Its stream parameter is named copyOnWriteStreamAdapter, which describes an implementation detail rather than what the method receives. A local variable is called scanningParameters even though it holds converted content-filtering parameters, which is easy to confuse with the antivirus scanning parameters passed alongside it. Clearer names are wanted with no change in behaviour.

ScanCore takes a stream and passes it straight to _antivirusScanner.Scan. Nothing in the method needs it to be a copy-on-write adapter, so the parameter name copyOnWriteStreamAdapter ties the signature to how callers happen to wrap the stream. I'll rename it objectStream, since it is the content of the object described by scanObjectDescriptor. The type is written fully qualified as System.IO.Stream; I'll add a using for System.IO and write plain Stream, matching the short type names used in the rest of the signature. The local built from ContentFilteringParametersConverter.Convert is called scanningParameters. It sits in the same call as antivirusScanningParameters, so the generic name invites mixing the two up. Renaming it contentFilteringScanningParameters says where it comes from.

Both are local renames inside a private method. Callers pass the stream positionally, so they don't change. I still need to check that the new System.IO using brings no type-name clashes into the file. The arguments to Scan keep the same order and values, so behaviour is identical. No new test is needed; the existing scanner tests should pass unchanged.